The attack-targeting code in GameService names its list of opponents that have no control tokens `ooct`, an opaque abbreviation that readers must decode from the filter next to it. Other parts of GameService have the same problem. Rename it to something self-describing so the combat logic is easier to read and review, with no change in behaviour.

In the combat attack code, `ooct` holds the targets whose actor's `Dashboard.ControlTokenCount` is zero. The comment above it says only the first tier draws its targets from this list. That same array is then read in the per-weapon grouping, filtered by `FromSides.HasFlag` and `IsRestrictionSatisfied`, and ordered by `DistanceToBody`. The name is unclear, and the comment and the filter are the only clues to what it holds. I'll rename it to `outOfControlTargets` at its declaration and at its one use in the grouping. This fits the similar cleanups elsewhere in GameService, such as `rerollParade` becoming `rerollQueue` and `dap` becoming `collectAvoidedContacts`.

This is purely a rename, so the filter, the sort order and the `.Where(o => o.Targets.Any())` guard all stay as they are. The local is probably used nowhere else, but I'll check for other references within the method so the build doesn't break. No new test is needed. Existing combat tests that cover choosing the nearest zero-control target should pass unchanged, which confirms the behaviour is the same.